The settings dialog finds several controls by their name string at run time: the refresh chunk size box, the e-mail and push alert checkboxes, the YR scheduler checkbox, the scheduled times list and the new-time text box. If a lookup returns nothing, the code quietly skips that setting. So a renamed or missing control means the value is neither loaded nor saved, and the YR add and remove buttons do nothing, with no error anywhere. These settings should use the form's controls directly, as the broadcast interval already does, so that such mistakes fail at build time instead of being silently ignored.

Today, loading and saving settings treat controls in two different ways. `numBroadcastMs` and `cmbPackageFormat` are used as fields. The others go through `this.Controls.Find("...", true).FirstOrDefault()` and then a cast: `numRefreshChunk`, `chkEnableEmailAlert`, `chkEnablePushAlert`, `chkYRSchedulerEnabled` and `lstYRTimes`. Each line is wrapped in a null check. `BtnYRAddTime_Click` and `BtnYRRemoveTime_Click` do the same for `txtYRNewTime` and `lstYRTimes`, and they return early when a lookup fails. Every one of these paths can therefore do nothing without telling anyone.

That null handling is the real problem. These are fixed controls on the form, not controls built at run time, so a failed lookup can only mean the name string no longer matches the control. With the string lookup, the compiler cannot catch that. A setting such as `RefreshChunkSize` would just stop round-tripping. I will reference the controls directly instead. Their names match the strings, and the file compiles against `numBroadcastMs` in the same way, so I expect these are ordinary designer fields. I still need to confirm that each of the six is declared as a field of this form with that exact name and type. No other file is meant to change, so they have to exist already. I considered a different fix: keep `Controls.Find` but throw when it fails. That still defers the error to run time and keeps the string coupling. Direct access is simpler and also drops a recursive search of the control tree on every call.

The logic itself stays the same. The refresh chunk value is still clamped between the control's `Minimum` and `Maximum`, which the comment says are 1 to 1000. When `YRScheduledTimes` is null, the list box is cleared and left empty. Stored times are still added without the HH:mm check that the add button applies. I am keeping that as it is, not changing it here. In the add handler, the trim and validation that follow the lookup are untouched. The remove handler still does nothing when `SelectedIndex` is below zero.

There is one small behavioural change. Before, if the list lookup failed, `YRScheduledTimes` kept its previous value on save. Now it is always replaced with a fresh list built from the list box items, with null items written as empty strings. When the control exists, which is the only valid case, the result is identical. I am also writing `new List<string>()` instead of the fully qualified `System.Collections.Generic` form. That needs a `using System.Collections.Generic` at the top of the file, which I need to check for and add if it is missing. Once the lookups are gone, `System.Linq` may no longer be used in this file, so that using should be reviewed too.

The comment about exceptions still applies after this change. Every field is written to `AppSettings.Instance` before `Save`, so a failure during save leaves the in-memory values changed while the dialog stays open. I am not changing that ordering here.

Tests should cover a full round trip: set the refresh chunk size, both alert flags, the scheduler flag and a few times in `AppSettings`, load the form, save it, and check the values match. They should cover the clamping of out-of-range chunk sizes on load, and the empty list when `YRScheduledTimes` is null. They should also check that the add button puts a valid HH:mm time into `lstYRTimes`, and that the remove button deletes the selected entry and does nothing when nothing is selected.